The angled timber-timber module's second element type defaults to values (W, TIMBER, Rectangular) that don't match what the calculations branch on, which is whether the second member is continuous or not. Defaults and checks should agree and use the continuous/non-continuous distinction, so the module builds and computes correctly.

AngledElementGeneral sets _secondElementType to ElementTypeEnum.W in the field initializer and again in SetDefaultValues. The connection data sets ElementTypeEnum.TIMBER for an AngledConnection, and the calculations zero secondElementFactor and skip A3 validation when the type is Rectangular. These three names don't describe the same idea. What the calculations actually care about is whether the second member is continuous, so ElementTypeEnum probably defines CIAGLY and NIECIAGLY instead. I'll check the enum before relying on that.

I'm setting both defaults to NIECIAGLY rather than CIAGLY. That keeps secondElementFactor at 1, so A3 still counts and is still validated. This is the more cautious default, and it matches what the connection data assigns. Both assignments have to change together, because SetDefaultValues runs after construction. Unused usings such as BIMCommonUtils.XmlSchemaInterface go too. Saved projects that hold an old enum value still need a look.

A test should check three things. First, a fresh element and one after SetDefaultValues both report NIECIAGLY, with ElementAngle at pi/4. Second, A3 stays validated for NIECIAGLY. Third, A3 validation is disabled for CIAGLY.